The CardManage method that checks a card's order is named as if it answers "is this card at its highest order?", but callers use a true result to enable breakthrough, which suggests the opposite. Rename it so its name matches its behavior, without changing what any screen does.

Today the upgrade check in CardManage returns false early when IsMaxOrder is false. Then it checks that hero.order indexes into GetCardUps and that remainder is enough. The card screens in UICard, UITempCampCard and UITempCompCard treat a true result as "can still advance". They show remainder against the next requirement and make cardshow_breachBtn interactable. So the method probably returns true while more orders remain, and the name reads backwards. That invites someone to "fix" a caller and break it. I could flip the return value so the name becomes true. That would mean negating every call site, and a single missed negation would silently invert the breakthrough UI. Renaming to IsNotMaxOrder keeps the logic untouched and only corrects the meaning.

Every caller has to move to the new name. That means the internal check plus the three UI classes, and I still need to search the rest of the project for other references. The inline comment 是否最高阶 in UITempCompCard still says "is highest order", so it needs a look. Behavior should not change. A test should pin down that the method is false for a card at its top order and true below it, and that the breakthrough button's enabled state stays as it is now.